The relevance score calculation in the search extract scoring carries redundant float casts on divisors that are already promoted by the float numerator. This clutter makes the math harder to read. Simplify the expressions while keeping every computed score exactly the same.

The scoring code awards up to 75 points based on the share of unique search terms hit, computed as uniqueHitCount over this.searchTerms.GetLength(0). It then adds up to 25 points for how much of the extract the found terms cover, computed as totalSearchTermCharactersFound over tempText.Length, and only when that count is above zero. Both divisions already cast the numerator to float. In C#, a float divided by an int promotes the int to float, so the extra casts on GetLength(0) and tempText.Length, and the extra parentheses, add nothing. I keep the numerator cast because that cast is what stops integer division from truncating to zero.

Behaviour is unchanged. If searchTerms has length zero, the division still yields NaN or infinity as it does now. The guard on totalSearchTermCharactersFound stays in place. A test should pin a known input, such as the comment's example of 10 term characters in a 40-character window giving 6.25, and confirm the total score is identical.